The test suite still contains a scenario for the store's skip-sub-mission rows. It pays the mission price, checks that the mission completes, and checks the "not enough" upsell for peanuts and coins. This scenario should no longer be part of the suite. It pins that flow too tightly to be kept as it is. The remaining lobby and settings tests must stay intact and keep running.

The test boots to the lobby, quits, and writes "1,3,0,0,0" into the MissionProgress pref. It relaunches, grants 800 coins and 1 peanut, and opens the store with Store.Open 0. It then builds the list through SkipSubMissionProductList.CreateSubMissionSkipProductList and drives each SkipSubMissionProductItem by index. That ties it to the raw pref layout, the clone naming in "SkipSubMissionProductItem(Clone)/i_txtPrice", a hard-coded price of 800, the order of the three rows, and the exact text "You need 1 more peanuts" and "You need 800 more coins". It also asserts CompleteCount equals 1 on the current set. Any change to how skip products are priced, ordered or shown, or to how mission progress is stored, breaks it.

I will remove just this one [Fact]. I will not patch the assertions, because they encode details of a flow that is probably being reworked elsewhere. The neighbouring tests, including the settings sound-toggle test that follows, stay as they are. If the skip purchase is still meant to be covered, a new test should probably go through a higher-level setup than the pref string. It should also assert on outcomes, meaning the mission marked complete and currency spent, rather than on clone paths and literal prices. Whether that coverage is wanted still needs a look.